The sidebar streaming test covers only a sidebar built by hand and pointed at a single tab's web view. It never checks the real window, where the sidebar lives in the main form and several tabs may be open. I want the test to prove that, with the saved provider, the sidebar in the actual form summarises and answers from whichever tab is selected. It should also prove that no error marker appears in the output.

Today the test builds a bare tab control through Ui.Tabs, opens one "Tides" page, and creates a Gen_AISidebar bound directly to that tab's WebView. It then adds the sidebar to the form. That setup says nothing about how Form1 wires its own sidebar to the tab set. A bug where the sidebar reads the first tab, or a stale tab, instead of the selected one would pass unnoticed. The test also checks only for expected text. A "❌" error line could sit next to the reply and the test would still pass.

I plan to drive the real Form1. I load a "Moon" page into the first tab's UserControl1 and click the "New Tab" menu item. Then I load "Tides" into the newly selected tab and wait until both tab titles read "Moon" and "Tides". I take the one Gen_AISidebar the form already contains rather than constructing my own. Loading distinct content into the unselected tab matters. It gives the test something to catch if the sidebar pulls text from the wrong page. The existing summary and answer checks stay. I rename the test to match the new scope and add an ordinal DoesNotContain for "❌" on the output. The MenuItem helper and Ui.All probably already exist in this file. It is worth checking that "New Tab" selects the new tab, because the test relies on that.